When telepod data arrives again at the same level with the same far position but a different home position or home yaw, the existing machines are kept as they are. The home pod stays in the wrong place or facing the wrong way. It should be rebuilt whenever its placement changes.

At the moment the early return fires when the level matches, `Ready` is set, and `Pods[1].Pos` is within a squared distance of 0.01 of `posV`. That check looks only at the far pod. The incoming data also carries the home position in d[0..2] (`posK`) and what is probably the home yaw in d[3], and both are ignored. So a home pod that has moved or rotated never reaches `ClearState()` and is never rebuilt. The cooldown refresh comes before this return, so it still happens either way.

My fix widens the skip condition so it also requires `Pods[0].Pos` to be close to `posK` and `Pods[0].Yaw` to match d[3]. I compare the yaw with `Mathf.DeltaAngle` rather than a plain subtraction, so that values like 359.999 and 0 count as equal instead of causing a rebuild. I don't compare the far pod's yaw because d[7] isn't read here. A test should check three cases: identical data skips the rebuild, a moved home pod triggers one, and a yaw that only differs by wrap-around does not.